Edit-profile pages are never freed once they are shown. The static AppSettings.Default.SettingsUpdated event holds a strong reference to each page, so the page's finalizer, which is meant to unsubscribe, never runs. Pages should become collectable after they leave the UI while still reacting to settings updates.

Right now the EditProfilePage constructor subscribes OnSettingsUpdated directly to AppSettings.Default.SettingsUpdated. The finalizer then removes that handler. That is circular: the finalizer runs only after the page is unreachable, and the static event's delegate keeps it reachable for as long as AppSettings.Default lives. The existing comment even admits the page stays alive until collection. I am not moving the unsubscribe into an Unloaded handler, because a page can be unloaded and shown again and would then lose its updates. A weak subscription through WeakEventManager<AppSettings, SettingsUpdateEventArgs>.AddHandler, keyed by nameof(AppSettings.SettingsUpdated), lets the page be collected and keeps delivery while the page lives.

The finalizer's `-=` stays. It is harmless, though probably a no-op now. The sibling pages and the ProfileDetailsView view model get the same treatment. A test should create a page, drop references, force a GC, and check through a WeakReference that it was collected. It should also check that a live page still receives SettingsUpdated.